When a partial invoice or partial return is closed with a discount, the printer may refuse the global discount (DescuentoCF). Today that refusal is silently lost. The method reports success as long as the later SubTotal is accepted. A receipt can therefore be closed without the discount the customer was promised, and the caller is never told. A refused discount should make the close fail, just as a refused SubTotal does, so the application can react instead of assuming the discount was printed.

In both closing methods of this file, the discount amounts per rate are computed from descuento. When descuento is greater than zero, the code calls objElepos.DescuentoCF and stores the result in resp. Right after that, resp is overwritten with objElepos.SubTotal(), which runs whether or not a discount was sent. So the DescuentoCF result never reaches the caller. The existing comment in the first method even says so. That is the bug: a rejected discount is indistinguishable from a successful one.

I keep calling SubTotal unconditionally. Skipping it after a failed discount would change what the printer receives and could leave the document in an unexpected state. Instead I capture the DescuentoCF result in a local flag and combine it with SubTotal's result. The flag starts as true, so when descuento is zero and no discount is attempted, the outcome depends only on SubTotal, as it does today. I write SubTotal() && descuentoCF with the call first, so short-circuiting can never skip SubTotal. Putting the flag first would silently drop the SubTotal call after a refused discount. The same fix goes into both methods, and the stale comment in the first one gets reworded. The other printer driver, which ORs its uint status codes, is getting the equivalent treatment for its discount and surcharge calls, so the two drivers stay consistent.

A test should cover four cases. First, a refused discount with an accepted SubTotal returns false. Second, an accepted discount with a refused SubTotal returns false. Third, both accepted returns true. Fourth, with descuento at zero, DescuentoCF is never called and the result follows SubTotal alone. The test should also check that SubTotal is still invoked after a refused discount.